When I compile an installer whose file list has two different source files with the same file name (from different folders), the compile goes ahead with no warning, and the installer ends up with colliding entries. I want compiling to stop with a clear error naming the duplicate file. Listing the same source file several times for different destinations must still work.

The compile loop walks step2.Files, and for each existing source file it opens a FileStream, compresses it into a MemoryStream and adds it under the file's name. Nothing checks whether an earlier entry already used that name. Two different files called the same thing therefore probably end up as clashing resources. I'll keep a Hashtable keyed by the upper-cased name (invariant culture, since Windows names ignore case), storing the full path. If a name comes up again with the same full path (compared case-insensitively), it is the same source listed for another destination. I skip it with continue, because the resource already added covers it. A different path means a real clash, so I close rw, remove the progress popup, show an error and return, matching how the other failure paths bail out.

A test should pin down three cases: the same file listed twice compiles, two files whose names differ only by case are rejected, and the error message names the file.